The command test suite checks several commands but does not cover how enum-valued settings survive a round trip. When a reader's settings reply reports enum fields as plain numbers, such as the lock permissions on a lock command or the select, session and target on the query-parameter command, the parsed command has to end up with the same enum members that were set. A regression here would quietly misconfigure readers, so the suite needs a guard against it.

The test class already has a RoundTrip helper, which it presumably uses elsewhere to serialize a command and parse it back. Nothing yet asserts that enum properties come back as the same members, and that is the fragile part: if the reply carries numeric values, parsing can map them to the wrong member or fall back to a default. I am adding a single Fact after the existing round-trip tests and before CommandConfig_AsksForCurrentOrDefaults_AndRefusesNonConfig. It covers the two commands whose settings are mostly enums, Command_Lock and Command_SetQueryParams.

I deliberately pick members that are probably not the default or zero value. For the lock command these are ALWAYS_NOT_ACCESSIBLE, SECURED_ACCESSIBLE and ACCESSIBLE on KillPwd, EpcMem and UserMem. For the query command they are SL_FLAG_ASSERTED, SESSION_S2 and AB_FLIP. With those values, a parser that silently drops a field or defaults it cannot pass by accident. Giving each field on the lock command a different permission also catches fields being swapped or misread positionally. I compare each property to the exact member rather than to its underlying integer, because the claim to pin down is "parses back to the same member." I still need to check that RoundTrip really goes through the numeric form of the reply rather than names; otherwise the test's name overstates what it proves. No production code changes with this.